Some dialogs, including the FT1A Touch PID instruction dialog, the PIDA instruction dialog and the PIDA monitor, sit in a bare `DialogManager` namespace, while the rest of the dialog code uses `WindLDR.DialogManager`. They should all share the project namespace so they are organised consistently. Stale using directives should also be cleaned out.

PIDInstructionFT1ATouchDialog is declared in `namespace DialogManager`, while most neighbouring dialogs live in `WindLDR.DialogManager`. That split means callers and designer files have to qualify these classes differently, and it is easy to end up with mismatched partial class halves. I'm moving the class into `WindLDR.DialogManager`, the namespace the other dialogs already use, rather than adding using aliases around the odd one out. The `WindLDR.Globals.Classes` using appears unneeded here, so I'm dropping it as part of the same cleanup, along with similar stale usings across sibling files.

Every partial piece of this form, probably including its Designer file and resx-based resources, has to move together, or the compiler will see two distinct classes. The same applies to PIDAInstructionDialog and PIDAMonitor. Any code that referred to `DialogManager.PIDInstructionFT1ATouchDialog`, and any resource lookups keyed on the old namespace, still need a look. A build should confirm that nothing referenced the old namespace. Opening the dialog at runtime should confirm that its resources still load.